The main window tests do not run against the window as the program builds it. Before each test they rename two grid columns by position (14 and 15) so that the selection-driven jobs can find the row data. The file-name search test pushes its own entry into the filter combo. Tests that pass only after this rewiring say little about the real program, and they break whenever the grid layout changes. The tests should open the form untouched and check results through the form's bound data. Coverage that needs a selected grid row belongs at the library or dialog level instead.

Today `OpenMainForm` shows the form, pumps the UI, and then calls `NameKeyColumns`. That helper overwrites the `FieldName` of columns 14 and 15 on `DataView` with "DocumentId" and "FullName". Its comment says the grid's own field names are hidden strings, and the rename gives the id and path columns the names those strings stand for. So every test works on a grid the program never builds. The load test and `SearchByFileName` then read the path back with `GetRowCellValue` on column 15. That only works because of the rename, and it ties both tests to the column order.

I want the form opened exactly as the program opens it, so I am dropping `NameKeyColumns` altogether. For reading rows back, the form already exposes `DataSource`. Casting its first item to `DocumentInfo` and reading `FullName` checks the same fact, namely which document is listed, without going through column names or positions. I still keep the `DataView.RowCount` asserts, because the row count does not depend on field names. I chose this over finding the grid's real field names and using those, because that would keep the tests tied to grid internals, which is exactly what breaks.

Three tests cannot survive without the rename: `RemoveSelectedDocument`, `DragDocumentOntoShelf` and `DuplicateSelectedDocument`. Each selects a row and lets the form pull the document id out of that row through the renamed column. On the untouched grid there is nothing honest for them to read, so I am removing them. I am not adding another workaround. Deletion is the behaviour worth keeping, and it moves to the library tests. There, two documents are stored, one is deleted by id, and the test checks that only that one is gone. Shelving by drag and duplicating lose their form-level coverage. That is a real gap, and it is better closed later by a library-level test than by rewiring the grid again.

`SearchByFileName` currently adds its own filter entry to `KryptonComboBox1`, built from a string I cannot read. It selects that entry, which means it tests a combo the program never fills that way. I will select index 0 of the combo as the program fills it. I still need to confirm which search index 0 actually runs. The assertion expects one row for "REPORT" out of "annual report.pdf" and "invoice.pdf". A title search may also match, since stored titles probably embed the file name. So the test may pass without proving it took the file-name path, and the selected entry needs checking. The drag-and-drop import test and the other tests that never touched the renamed columns should be unaffected. Dropping the helper removes only the column rename that `OpenMainForm` applied.

The dialog tests used the same trick: renaming column 14 and selecting a row before clicking through to the properties and meta dialogs. Those tests should construct `DocumentProperties` and `DocumentMetaInformation` directly with a stored document's id, the way the main window hands the id on. The shared `Execute` helper also gains positional parameters, which the dialog and keyword tests use for their inserts.

The tests should pin down three things. Loading the form lists exactly the stored document, read through `DataSource` rather than through the grid's columns. Searching with the default filter narrows the list to the matching document. Deleting by id leaves the other documents in place.